The item line layout puts the name, barcode and voucher quantity entry in the wrong rows. The name and barcode should sit in their intended rows, and the quantity entry should land in the voucher quantity column. The comment about the shared entry should also say correctly how it ends up there.

Right now one `entVoucherQty` instance is added to the children of three grids. It is bound to the line's `qty` with the "{0:#,0.0}" format. The comment only says the entry can have one parent at a time. It does not say what that means here: each add moves the entry, so it ends up in the last grid, the voucher quantity column. I am rewriting the comment so the next reader knows where the entry finally lives.

In the inner grid, `lblName` sits at 0,0 and `lblBarcode` at 0,1. I am moving them to 0,1 and 0,3. In the last grid, `stkFoc` shares the children with the entry, and the entry's cell goes from 0,3 to 0,4. With the Add(view, left, top) overload the second number is probably the row, but I still need to check the row definitions. After the move, `lblBarcode` shares 0,3 with the entry's earlier placement. That only works because the entry is moved out afterwards. A quick on-device check should confirm the name, barcode and formatted quantity show in the intended rows and column, and that nothing is clipped.